When the active audio listener is disabled, it can later be switched back on as the fallback when another listener goes away. A disabled listener should stay off and never come back as the fallback. Otherwise a listener the scene deliberately turned off ends up hearing audio again.

Today, when a new listener takes over, the replaced one is stored in s_lastActiveAudioListener as the fallback. That happens even when the replaced listener is the one going inactive, and the existing comment says so outright. OnDisable only calls SetInactive, so the fallback reference survives the disable. Later, when the current listener is disabled or destroyed, the listener that was disabled earlier gets re-enabled.

I could skip storing the fallback at the handover, but that code probably can't tell whether the outgoing listener is being disabled or just replaced. The simpler fix is in OnDisable: after SetInactive, clear s_lastActiveAudioListener if it points to this listener. This covers the one just replaced as well as any listener disabled later. I'll also update the handover comment to match. A test should turn off the scene listener while the camera listener is inactive and check that the camera listener stays disabled. It should then re-enable the scene listener and check that destroying it still restores the camera listener.